The designer-generated XML doc comments in the FConfiguraImpressao form are still in Portuguese, while the rest of the codebase is being moved to English. These comments should read in English so that non-Portuguese-speaking contributors can follow the form's boilerplate. Behavior must not change.

The partial class FConfiguraImpressao carries the standard Windows Forms designer boilerplate. The summaries on the components field, the Dispose override and its disposing parameter, and InitializeComponent are in Portuguese. Other files are probably getting the same treatment, so I want the standard English designer wording here for consistency. I am only touching comment text. The Dispose logic, the components field and the body of InitializeComponent stay as they are.

I am leaving the region label "Código gerado pelo Windows Form Designer" alone for now. The designer tends to regenerate and match on that region, so renaming it carries a little more risk than editing a summary. It may still need a look alongside the other forms. Nothing executable changes, so no test is needed. A build that completes with the XML doc comments still well formed is enough, and the form should still open in the designer.